When a document library folder accepts records filed from site, there is no way to start a new record of one of those data collectors from the folder page. Users have to leave the library, find the right data collector and create the record there. The folder page should offer a "New" toolbar action in such folders. It should let the user pick which data collector to use, then open a new submission for it. Also, when a filed-from-site document is opened, the viewer should know which data collector produced it, so the user can get back to the underlying record.

Today the item detail page builds its toolbar in OnAppearing the first time it loads. It calls SetupToolbar before ViewModel.InitialiseViewModel runs for subfolders, so the toolbar can only use state that exists before initialisation. The only conditional item is UploadPdf for subfolders. Opening an available document pushes a PDFViewPage onto the navigation stack and passes only the document view model. Nothing tells the viewer which data collector a filed-from-site document came from.

For the new action I need the folder's accepting collectors, so the toolbar has to be built after initialisation. I'll move SetupToolbar below the InitialiseViewModel call. Then I can add a "New" item when ViewModel.FolderAcceptsFilingFromSite is true. That flag and the FilingFromSiteDataCollectors map of id to name still need to be on the view model. They are probably filled from the per-collector folder names that sync now stores through SetDataCollectorFileFromSiteFolders. I'll reuse the existing DataCollectorSelectionPopupPage through MopupService rather than build a new picker. It returns a name, so I look up the id by matching the value. This assumes collector names are unique within one folder, which is worth keeping in mind. An empty name means the user cancelled. The popup's back-button path completes with "" and now also pops itself, so I do nothing in that case. On a real pick I push DataCollectorSubmissionDetailPage.CreatePage modally with a fresh DataCollectorSubmissionViewModel.

For opening documents, when FileFromSiteDataCollectorId has a value I resolve the name through ViewModel.GetDataCollectorName and hand it to PDFViewPage as DataCollectorName. Otherwise I pass an empty string. I'm also switching this to PushModalAsync, which fits the flow where the viewer leads on into the collector's submission list. PDFViewPage needs that property.

A test should sign in, open a folder that accepts filing, and check that "New" lists the right collectors. It should then submit a record, refresh, and confirm the generated PDF appears in the folder list and contains the entered text. Finally it should check that tapping download offers to open the record and lands on the collector's submission list with one item.